The Multi-Set tests build each copier with `new` or drive an older service directly. The wizard's settings page does not do that. It takes its copiers from the list that the program's add-ins register. The tests therefore skip the registration the user depends on. They should get copiers the same way the wizard does.

At present the tests build their copiers by hand. They use `new AddressBookCopier()` and `new DocumentBoxCopier()`, and the auth settings and PAC cases drive the older `AuthSettingsService` and `PACService` through `UpdateProgressParams` and a wait. None of this goes through the add-in path `/Fenvevo/DeviceMultiSet/Copiers`. A copier that is missing from that list, or registered under the wrong type, would still pass. I want one shared helper, `Copier<T>()`, on the device-list program class that the address book test already reaches for `Model`.

The helper builds the items at that path and returns the single one of type `T`. If the tree has no node there yet, it first loads the `AddIns` folder under the AppDomain base directory. Loading only when the node is absent should avoid loading twice when the program has already set up its tree. Using `Single()` means the helper fails loudly if the type is absent or appears twice, and that is the check I want. The callers have to change with it: AddressBook, DocumentBox, the new `AuthSettingsMultiSetCopier` copy in both directions, and the PAC export and import round trip.